In the echo canceller's suppression step, the list that collects the suppressor's output is called `prefixed`. That name describes nothing the code does, so anyone reading it has to work out that it just holds the suppressed audio. Renaming it to say what it holds would make the step easier to follow and review.

Today the method builds a list from `suppressor.Process(cleaned, canceller.LastEstimate)`. It then appends the output of one frame of zeros, because the suppressor lags its input and needs the flush to release the last samples. Finally it truncates the list to `microphone.Length`. The list is only ever the suppressor's output, so `prefixed` misleads: nothing is prepended. I'm renaming it to `suppressed`, which matches the comment "Measured on the final audio, after suppression". A name like `output` would clash with the role of `result`, so I'm not using it.

This is a pure rename. The flush, the truncation and the `MeasureErle` call stay exactly as they are, so behaviour doesn't change. The same kind of tidy-up applies elsewhere: `reference` becomes `shift` in the live canceller, along with the similar renames in the other files. No new test is needed. Existing tests should still pass, and output length should still equal the microphone length.